The service container cannot supply the queue facade. Anything that depends on it today fails to resolve, or has to build the facade by hand. The facade also needs a fresh request object for every queued call (login, logout, trades, orders, watchlists, price alerts, news and the rest), and none of those queue request types can be resolved from the container yet. I want the facade available through normal resolution, one shared instance per container, and every queue request type it uses resolvable so that each call gets a new object.

Today the registration block wires up services such as IFeedbackService and ILightStreamerQueueFacade. It also registers a set of streaming-side requests like SubscribeMarketsRequest and UnSubscribeMarketsRequest as plain concrete types. There is no mapping for IQueueFacade. A constructor that asks for it, or a direct GetInstance call, has nothing to resolve. The facade pulls its request objects from the container, so every request type it touches must be registered as well. Otherwise resolution fails the moment the facade tries to queue that kind of call.

The facade should be one instance per container. It is a coordination point for queued work, and separate copies for each consumer would fragment that state. I'll register IQueueFacade to QueueFacade with PerContainerLifetime. The requests go the other way. Each is a short-lived unit of work carrying its own parameters, so I'll register them with the default transient lifetime, matching how the existing streaming requests are registered. The code could suggest having the facade new up its requests directly. Going through the container keeps their dependencies injected and consistent with the rest of the wiring.

Name clashes are the main hazard. CancelOrderRequest, OrderRequest, UpdateOrderRequest and UpdateTradeRequest probably exist in more than one namespace, since the same operations have counterparts outside the queue. I'll qualify those with Queues.Requests.Trade so the right types are registered. The rest, from ChangePasswordRequest through TradeRequest, look unambiguous given the existing using directives, though I still need to confirm each name compiles to the queue type and not something else. A type that resolves by name but registers the wrong class would fail quietly at runtime, not at build time.

Beyond the registrations, I need to check that the list matches every request type the facade actually resolves. Anything missing only shows up when that call is first used. Each request's constructor dependencies must also already be registered somewhere in this container.

A test should pin down several things. Resolving IQueueFacade twice from one container returns the same instance. Resolving any queue request type twice returns two distinct instances. Every request type the facade uses resolves without error. The qualified Trade types should resolve to their queue-namespace classes.